Continuing a saved game at a late level (for example level 11) can leave the level stuck: after the briefing is accepted and skipped, play never starts and nothing spawns. A level continued late should start normally after its briefing, just like one reached in sequence.

The test's comment says the spawn timers run on time since the start. My guess is that they count from program or game start rather than from the start of the level, so a level entered late sees its timers already far past. Separately, a UFO weapon that is out during the briefing seems to freeze the level. Both still need confirming in the level and UFO code. The fix I favour is to measure the spawn timers from when the level actually begins after its briefing. I don't want to patch individual timers. The briefing should also not let a weapon state carry over and block play.

The test writes prefs with score 900, life 0 and level 11, then runs with "--scene 24". The script waits 8, accepts, waits 1, skips, waits 6, then shows the screen. The screen must start with "scene 11 level11" and contain "style 20 texture options". That style line is probably evidence that the level has drawn past its start.